Clicking the menu items that disable or re-enable the intro videos, for Titan Quest and for Immortal Throne, does not rename the Videos folder to VideosDis or back. The toggle should work in both directions for both games, so users can skip the intro videos and restore them with a second click without moving folders by hand.

Both toggle routines check whether "Videos" or "VideosDis" exists under strGameDir or strITGameDir. They then call FileIO.FileSystem.RenameDirectory with the full source path and a full target path built from the same directory. The second parameter of that method is a new name, not a path, so passing something that contains a directory separator makes it throw. The folder is never renamed. The error probably lands in the routine's errHandler, which is why the menu seems to do nothing.

The fix is to pass only the bare folder name, "VideosDis" or "Videos", as the second argument. RenameDirectory keeps the folder in its parent directory. I could switch to a move call that takes two full paths, but a rename is all that is needed. The Exists checks, the branch order and the message for a missing folder stay as they are. A test should do this for each game: create a Videos folder, click the item, check that only VideosDis exists, click again, and check that only Videos is back. The test should also cover what happens when a reinstall leaves both folders, and what the menu state shows after each step.